The level-up screen fetches its level-up, popularity level-up and VIP level-up effects from the particle table by bare numbers (937, 934, 953). Nobody can tell which effect is which without opening the table, and the numbers can quietly drift from the EFFECT_ID enum the rest of the code uses. These lookups should name the effect they mean, with behaviour unchanged.

In OnPreLoadUI, GUILevUp calls GetParData three times with hard-coded integers. Each result then goes to EffectTools.LoadAsset, with par.M_wId already cast to EFFECT_ID at the call. The loaded handles land in m_nLevUpEffect, m_nPopEffect and m_nVipEffect. So the code already treats these rows as EFFECT_ID values, but the lookup key is a magic number. I'm replacing each literal with the matching enum member cast to int. The members are EFFECT_ID_LEV_UP, EFFECT_ID_POPULAR_LEVUP and EFFECT_ID_VIPLVLUP. I'm making the same replacement in the other UI classes that do this lookup, such as GUIItemReward, GUILogin and GUIPlayStat, so the whole codebase uses one convention.

The risk is a mismatch. I still need to confirm that each enum member's value is exactly the old literal: 937, 934 and 953 here. Otherwise the wrong effect loads, or none does, and the null checks would just skip it silently. Adding a separate constants table would duplicate the enum, so reusing EFFECT_ID is the better choice. A test should check that each of these enum values, cast to int, equals its former literal, and that GetParData returns the same rows as before.